In the business-logic layer, failures are reported through `Info.Estado` with a different enum member in almost every class: `Excepcion`, `ERROR`, `Inconsistente`, `Fallo`, `Incorrecta`, `Inactivo`. Success is just as scattered, with `Nuevo`, `Correcta` and `Activo`. Callers can't check one status value to tell whether an operation failed. Every business-logic class, including the price-list class for warehouses (almacén), should report failures with a single uniform error state.

In the price-list class each catch block logs the exception through `LNBitacoras.RegistrarError` and sets `resultado.Info.Estado` to `ERP.EstadoEntidad.Excepcion`. It also sets a Spanish message pointing the user to the error log. Other classes pick their own member for the same situation. The terminal classes use `ERROR` or `Inconsistente`, route-visit notes use `Fallo`, order-detail taxes use `Incorrecta`, and expense binaries use `Inactivo`. That spread is the problem: code consuming these results has to know which name each class picked. The file reaches the enum through the `ERP.` qualifier, and I keep that qualifier.

The fix is to settle on one member per outcome, `Error` for failures and `Correcto` for success, and use them everywhere. I could map the old names to a shared value in the callers instead, but that leaves the inconsistency at its source. I only change the state value. The log call, the messages and the flow of each catch stay as they are. All four catch blocks here log under "LNAlmacenListaPrecio.Agregar", even the ones for modify and delete. That is a separate issue and I am not touching it now.

This only works if `EstadoEntidad` has an `Error` member. Whether the old members get dropped needs checking across the other files and any UI or client code that compares against them. A good test forces an exception in each of the four operations and asserts that `Info.Estado` equals `EstadoEntidad.Error` and that the existing message text is unchanged.